The test classes for trainer jobs and challenger jobs each keep their own private copies of the same helpers: an HttpClient for calling the backend, a date formatter matching how the app shows dates, a line joiner for expected screen text, and a "screen contains all of these parts" assertion. The copies are identical and will drift or multiply as more test classes are added. Keep these helpers in one shared place that every test class can use directly. Test behaviour must not change.

Right now TrainerJobsTests and ChallengerJobsTests each declare a static HttpClient field named http, plus Day, Lines and Has, with identical bodies. Day formats DateTime.Today shifted by a number of days as "MMMM d, yyyy". Lines joins strings with Environment.NewLine. Has loops over the parts and calls Assert.Contains on each one. Both classes are in the "app" collection and already take an AppFixture in the constructor, so the fixture is the natural common home for these helpers. A separate static helper class would work too, but the fixture already holds shared state for these tests.

I plan to make them public static members on AppFixture: Http, Day, Lines and Has. Each test file then adds `using static QuariDex.Tests.AppFixture;`. That way the existing calls to Day, Lines and Has compile unchanged, with no `fixture.` prefix. Renaming the field to Http, in PascalCase now that it is public, means the few `http.GetByteArrayAsync` and `http.GetStringAsync` calls have to be updated. Count stays in ChallengerJobsTests because only that class uses it. Run and the participant-name helper stay in TrainerJobsTests for the same reason.

One shared static HttpClient is fine, and is probably better than one per class. A name clash is possible if a test class still declares its own Day, Lines or Has: the class member would hide the imported one. I have to remove every local copy. No new test is needed. The existing suites are the check, because the helpers behave exactly as before and the suites should pass unchanged.